The report-price direction (up or down) and the previous sale price come out wrong whenever a gold price row's sale price differs from its main price. The report mixes fields. It compares the latest row's sale price against the previous row's sale price, while the new price it shows is the main price. The direction and the old price should both come from the main price, so the arrow matches the number users see.

In the report-building code, salePriceNew comes from lastGoldPrice[0].PriceNum. salePriceOld comes from lastGoldPrice[1].SalePriceNum, and DirectionPrice is computed by PriceHelper.DirectionPrice(salePriceData, salePriceOld), where salePriceData is the latest SalePriceNum. So the direction follows the sale-price series, and the displayed new value follows PriceNum. When the two series diverge, the arrow and the "old" value disagree with what is shown. The minimum is already taken over PriceNum, which also points to PriceNum as the intended field. I am making salePriceOld read PriceNum and passing salePriceNew into DirectionPrice. I am leaving salePriceData alone, because it still feeds elsewhere, probably into the SalePrice shown in the row.

The existing test can't catch this, because AddPrice sets SalePriceNum equal to PriceNum, so both series are identical. I am giving AddPrice an optional sale parameter that defaults to the price, so the other callers keep their behaviour. The direction test then feeds rows with distinct sale values, 130/135 and then 120/125. The test should pin down that the old price is the previous PriceNum and that the direction follows PriceNum, not the sale values.